The diamond-spawning helper in the map-creation code uses a vague local name and splits declaring and assigning that local across two lines. Tidy it so the spawned diamond's transform has a descriptive name and is declared where it is assigned. Gameplay behaviour must stay exactly the same.

RndCreateDiamond declares a bare Transform called use, assigns it on the next line from PoolsManager.POOL_OBJS.Spawn with PoolNames.Item_Diamond at vecPos and Quaternion.identity, then calls LookAt(vecLookPos) and Diamond.ChangePos on it. Nothing is wrong functionally. The name just says nothing about what the object is, and the separate declaration adds noise. The AudioManager cleanup, which renames audioSource1 to audioSource, is the same kind of tidy-up, so I'm keeping the naming style consistent across the two.

I'll fold the declaration into the Spawn call and name the local transDiamond. That follows the short type-prefix style seen elsewhere, such as tranT, and says what the object is. The call order and arguments stay the same, so the pooled diamond is still oriented before ChangePos runs. The local is private to the method, so no callers change. There is no new behaviour to test. A quick check that diamonds still spawn facing the look position is enough.